When a PopupManager starts with a child under it that has no popup component, such as a dim overlay, it crashes while clearing its children. The error for a null entry in the popup list also crashes itself. Such children should simply be cleared away.

On startup the manager walks its own transform to clear what is left under it. For each child it calls GetComponent<BasePopup>() and destroys popup.gameObject. A child with no BasePopup makes popup null, so the dereference throws. Because the goal is to clear every child anyway, I can destroy obj.gameObject directly and drop the component lookup. Then a stray object is treated the same as a leftover popup. The template registration loop that follows should still run afterwards.

In that loop, the else branch is reached only when popup is null. It then formats popup.name, which throws a NullReferenceException in place of the intended ApplicationException. Since there is no name to report, I'll report the entry's position using Array.IndexOf(_basePopups, popup). A test should build a manager with a plain child, then check that the child is destroyed, that the manager becomes Instance, and that a popup can still be shown.